If a zone details page is opened, the user signs out and back in, and Save is then clicked on that old page, the save fails. Instead it should confirm success and leave the zone's stored areas as they are, with nothing lost.

On save, the code loads the zone's existing geofence rows through GetZoneGeofenceListDtoByZone. It then flattens ZonePolygons, the session-held list of polygons, into one ZoneGeofenceDto per coordinate point. Those rows share the polygon's IdPolygons, type and radius. ZonePolygons probably lives in session and is filled when the page loads. A session created by signing in again after the page was opened never ran that load, so ZonePolygons is null. SelectMany on it then throws, and the save fails.

I could repopulate the session from the database at save time. But simply treating a missing list as "no edits" is enough: when ZonePolygons is null, parsedData becomes existingData, so whatever comparison follows sees no change. A test should create a zone with one polygon point, load the details page, sign out and in, and post Save from the stale HTML. It should then assert the "Zones updating success" message and that the single stored coordinate remains.